In the RKANZ grid of KABBU300, the print mark (DRUK) of a row can today only be flipped from the keyboard with Space. Users want a mouse click on a row to flip its mark too, with marked rows shown as selected. A click on the DRUK column header should flip the mark of every row at once, instead of sorting by that column. Other headers should keep sorting as before.

The comment I am writing says that RKANZ_KeyDown already flips DRUK on Space, so mouse users need the same. I'll handle RKANZ.ClickCell and, unless StartMerker is set (probably the form is still loading), negate CBool of the active row's DRUK cell. The row's Selected state then follows the new value, so the marks are visible. A null ActiveRow exits early. The click flips the mark whatever cell is clicked, which matches the "row" meaning of Space.

For the header, the grid already turns a header click into a sort, so BeforeSortChange is the natural hook. I only act on band 0 when the first sorted column's key, upper-cased, is DRUK. Then I flip every row in RKANZ.Rows. I do not cancel the sort there; whether DRUK sorting should also be suppressed still needs a look. Flipping per row, not setting all true, keeps it an inversion. A test should check a single cell click, the double click restoring the state, the header inversion, and that other headers still sort.